When I add a barcode to a card side that already has a visible text data field, the barcode's field chooser should list that field among the available fields so the barcode can encode it. Today the card's own text fields are not reliably offered, which makes it hard to tie a barcode to data already on the card.

The data field type enum declares `SingleLine` only as one more alias of `Text`, next to `String`, `TextField` and the others. Since a DataStrip barcode offers single-line text besides its other types, I suspect the barcode's list of accepted types cannot tell single-line apart from plain `Text`. As a result, its field chooser probably filters out, or mishandles, the card's ordinary text fields. This still needs a look at the barcode and chooser code. My plan is to make `SingleLine` its own value, 0x2E2F, placed right after `Sketch`, and drop it from the alias line. Every other alias stays as it is. Any code that compared `SingleLine` against `Text` and expected them to be equal needs checking, as does any stored value that relies on `SingleLine` being `Text`.

To pin the behaviour down, I'll add a test that goes through the UI. It places a data field with `dataFieldButtonItem` and takes the visible `Text` string field it creates. Then it clicks `insertBarcodeButton` and calls `HandleAddObject` on the front side. Inside the dialog it finds the `FieldChooserControl`, reads `availableFieldsListBox` by reflection, and cancels. The test asserts that the placed field's name is among the offered items. A `finally` block switches back to the select tool and removes the placed object, so later tests start from a clean side.